The club screen's emblem and uniform buttons offer no choice: they just send whatever value they are given, so players cannot browse or pick, nothing limits them to what their club's level has unlocked, and the screen never shows the current emblem. The buttons should open pickers that list only the emblems of each part and the uniform sets the club has released, save the pick, and show the saved emblem on the club screen.

Today ILSPanelClub's OnClickEmblem(int) and OnClickUniform(int) pass their argument straight to RequestWebServerChangeEmblem and RequestWebServerChangeUniform. Nothing checks the value against the club's level, and the panel has no emblem view. ILSEmblemManager documents the packing (two decimal digits per part, BG lowest) and says emblems release with level, but gives no per-index release rule; ILSUniformManager only tracks level-ups. I am making the buttons parameterless and having them open two popups from ILSCtrlManager. Release rules go into the managers as IsRelease: an emblem is released if its table entry exists, is a basic one (type 0), and its index is at most the club level; a uniform set is released if it is below SET_COUNT and at most the club level. Keeping the rule in the managers rather than inside each popup means other code can reuse it. The emblem popup keeps one index per part, rebuilds the list per tab, previews picks, and packs the value on OK. The panel sets its ILSCtrlEmblem from GetTeamEmblem when refreshed.

The edge case is a click on an index the list does not contain: both popups must ignore it and send no request. The test should pin this down. For a new club, the symbol tab lists rows "0" and "1" only. Picking 1, then the unlisted 2, then OK saves 101, and the panel's symbol sprite reads emblem_symbol_1. On the uniform picker, clicking set 2 sends no ChangeUniform request, and clicking set 0 saves uniform 0.